Notes built for an ICMS transfer (modxml "TI") and for a tax-substitution return ("DS"), as finalised from Frm_FinalizaFormaPgto, have no test covering how their items and totals come out in the XML. We need one that checks a two-item note numbers its items 1 and 2 and closes with exactly one total group. A wrong nItem sequence or a repeated or missing total would make the note invalid.

The XML for these two note types is written by NG_Movnf.nfetransficms310 and NG_Movnf.nfedevsubstit310. Each takes the connection, an XmlTextWriter, the item list, the CL_Movnf header and the CL_Empresa, and returns the writer. The likely ways to break them are writing the total inside the item loop, or restarting or skipping the nItem counter. Nothing exercises these paths now. I only need a test, so I write it as one Theory with InlineData "TI" and "DS" and pick the builder from modxml. The two routines should behave the same on numbering and totals, so I don't write two near-identical facts.

The test opens an infNFe element on a StringWriter and passes in two CL_Movest items with CFOP 5.152. The header is nf_totiten and nf_totnota = 20, and the company is emp_verxml "4.00", emp_crt "3". I run the call inside the class's tela helper and assert it returns nothing, which probably means no message box was raised. I reassign xml from the return value in case the routine hands back a different writer. Then I close infNFe, flush and parse the result with XElement. Parsing also catches unbalanced elements. The test pins the det nItem attributes to exactly "1","2" in order and requires a single total element.